Repairing at the village is priced backwards. A badly damaged item is cheaper to fix than one that is nearly intact, because the price grows with the item's current condition instead of with the damage. The repair button also refuses a player who has exactly the price, showing "Недостаточно денег", although a purchase accepts that amount. The weight and overload readout on the equipment screen can show outdated values after items change. The "no fighters of your group nearby" note is missing in a case where it should appear. Repair should cost more the more damaged the item is, and the screen should show the real situation.

The repair price is currently built as CostSubject / 100 − State × −5. That is a hundredth of the cost plus five per point of State, so an item at 40% costs more than one at 10%. The comment next to it even says the price rises with condition. What we want is five per missing point, so I'll write the second term as (State − 100) × 5 and subtract it. That reads directly as "100 − State" and keeps the truncating int cast in place. The existing comment example becomes 3000 / 100 + 60 × 5 = 330, and I'll rewrite the comment to match. The affordability check uses a strict greater-than. I'll change it to greater-or-equal so that exact cash works, as it does for a purchase. The button only appears when State < 100, so a fully repaired item still costs nothing, and that branch stays as it is.

The tests need new numbers. A weapon with cost 200 at State 40 should now show "Ремонтировать за: 302", and the cash should drop by that amount. For the suit at State 50 the price is 259. With 258 the player should get "Недостаточно денег". With exactly 259 the repair should go through, leaving State at 100 and cash at 0. That last case pins down the new boundary.

On the equipment panel, _OverloadMove and _CurWeigh are drawn straight from fields that may not have been updated for the current frame. I'll call CurWeigh() and MoveCalc() just before those labels so the weight and the movement state are recomputed first. The fighter-group note triggers on _FigherGroup.Count < 1. The list probably always holds one entry even when no other fighter is around, possibly the player, so the threshold should be < 2. I still need to check what that list actually contains before relying on it.